The auto-declare feature has three problems. First, the two Invoke2 overloads take a preselected variable name but drop it, so callers that pass a variable never see it pre-filled in the declaration dialog. Second, the AutoDeclareDialog windows opened from the various invoke paths are never disposed, which leaks window handles and resources each time the dialog is shown. Third, the path that looks up identifier info can fail when no precompile context is available, when it should fall through to the "nothing to auto declare" message.

Right now every place that asks the user to declare something creates an AutoDeclareDialog, calls Initialize with an AutoDeclare instance, and calls ShowDialog with Core.SystemInstances.FrameForm. None of them disposes the form afterward. There are four of these sites: the loop that re-parses after a commit, the identifier-info path, the fallback path that builds an AutoDeclare from just the stub, and the path that sets Type and Name from the preselected values. A modal WinForms dialog is not disposed on close, so each invocation leaves a form and its handles to the finalizer. Auto-declare can run often, sometimes several times in one loop, so this adds up.

The fix is to wrap each dialog in a using block. In three of the sites the result already goes into a variable declared outside, either result or dlgResult, so I only need to move Initialize and ShowDialog inside the block. The first site tests the return value of ShowDialog directly in an if and then re-parses inside that branch. I don't want the re-parse, or anything else the branch does, to run while the dialog object is still alive. So I will declare a local DialogResult dlgResult before the using block, assign it inside, and test it after the block. The object is then disposed before any follow-up work. I prefer this to a try/finally with an explicit Dispose because it is shorter and matches the other sites. Reading ad after disposal is fine, because the committed values live on the AutoDeclare object and not on the form. It is still worth confirming that the dialog writes into ad before it closes, not lazily on Dispose.

The second problem is in Invoke2. Both overloads accept stPreselectedVariable, but they pass a literal null to InvokeAndReturn. The preselected variable is therefore silently lost, even though InvokeAndReturn probably handles it, given that another path assigns ad.Name from a preselected variable. Forwarding the parameter is the whole fix. Callers that pass null keep the current behaviour.

Third, in the identifier-info path, pccTmp is dereferenced to call GetIdentifierInfo. If it is null we throw. The surrounding catch probably swallows the exception, but the user then gets nothing useful. Guarding with a null check and treating the result as null sends execution into the existing branch for a null or empty variableInfos. That branch shows the "NothingToAutoDeclare" message and returns. I should check whether an earlier check already returns when pccTmp is null. There is a MessageService.Information call with an early return just above. Either way the guard is cheap and keeps the path predictable.

Edge cases to keep in mind:
- An exception inside Initialize or ShowDialog now still disposes the dialog. The existing catch blocks keep working as before.
- In the loop site, dlgResult is definitely assigned before it is read, because the using body always executes the assignment unless it throws.

Tests should pin down three things. Calling either Invoke2 overload with a non-null stPreselectedVariable should produce a dialog whose AutoDeclare Name is pre-filled with that value. A missing precompile context on the identifier-info path should produce the nothing-to-declare message rather than an exception. Opening and cancelling the dialog repeatedly should leave no undisposed forms, which I can verify by checking IsDisposed on the instance after the call. No other files need to change, because the public signatures stay the same.